When the Event Records page is closed, either by its close button or by closing the window it sits in, the reused records panel gets disposed along with the page. Reopening it from View > Event Records should bring back the same panel with the records gathered so far.

The page builder adds the single `_eventsPropertyGridPanel`, created once in InitializeEventRecords, to a new KryptonPage every time the page is opened. A closed page is disposed with its child controls once its window is gone, so the shared panel is disposed too. The next reopen then tries to host a dead control. I mean to remove the panel from the page's Controls when the page's handle is destroyed, but not when `RecreatingHandle` is true. Otherwise an ordinary handle recreation would strip the panel out of a page that is still live. Hooking `Disposed` is too late, because by then the children are already being disposed. I also need to check that the existing `EventRecordsPageControl = null` on dispose still makes sense after this.

The test should close the page twice. The first close uses the navigator's close button and the second closes the floating form. After the second reopen it should check that exactly one EventsPropertyGridPanel exists, that it is the same instance as before, that it is not disposed, and that it still holds its two records.

While I'm in this code, the point editor's accept item adds an UpdateUI handler every time it is created and never removes it. I'll keep a reference to that handler and unsubscribe it when the point editor is disposed, so handlers don't pile up and keep dead editors alive.